In the never-digest check, the two normalized names an item is compared against are stored in locals called `go` and `getName`. These names hide which value is the prefab name and which is the display name. That makes the matching rules hard to read and easy to get wrong. They should say what they hold, and matching behaviour must not change.

The method reads `Plugin.CfgNeverDigest.Value` and returns false when it is blank. It then builds three comparison keys: the normalized `PrefabName(item)`, the normalized `SafeGetName(item)`, and `item.ID` as text. Each entry returns true if it equals the ID text, or equals one of the two names when that name is non-empty. The name `go` probably refers to the GameObject, and `getName` echoes the call it came from. Neither says that one is the prefab name and the other the display name, and that difference is the whole point of having two checks.

I'll rename them to `prefabName` and `displayName` and change nothing else. The non-empty guards and the order of checks stay exactly as they are. A test should confirm that behaviour is identical. An ID entry still matches, a prefab-name entry still matches, a display-name entry still matches, and an item whose name is empty is still never matched by it. The same kind of cleanup of vague local names is going on elsewhere, such as `travel` and `clamped`.